The shared schema model now carries extra optional details: two more per-column attributes and a per-table row-count estimate. The Sybase schema reader no longer compiles against it. Sybase reading should keep working as before, reporting these new details as unknown.

The reader builds each native column from the catalog row. It takes the values at positions 5 and 6 and derives two flags from the status in position 7. Bit 0x08 and bit 0x80 are probably nullable and identity. It then assembles each table with its columns, primary key, indexes and foreign keys. The column and table records have gained parameters, so these constructors need the extra arguments. I pass null for both new column attributes, and null as the table's row estimate, using the named argument so it reads clearly.

I could extend the catalog query to fill these in now, for example a row count from the system tables. That would change the SQL and its ordering assumptions, so it is a separate piece of work. Null already means "unknown", and callers probably need to handle it anyway for providers that cannot supply the data.

I still need to check the other places in the Sybase provider that build these records, such as the type mapper. Tests should pin down that type mapping and the generated DDL are unchanged when the new fields are null.